Icon glyphs across the Windows agent UI are raw private-use code points like "\uE946", repeated in several windows. They are unreadable, easy to mistype, and the same icon (info, monitor) appears in many places with no shared name. Give each icon a readable shared name, so screens stay consistent and future edits touch one place.

Right now AboutPanel passes literal escapes to ContactCard and NeonKit.Icon: "\uEA18" for the support card, "\uE943" for the developer card, and "\uE946" for the info row. The same "\uE946" turns up in PairingWindow and SessionCardWindow, and "\uE7F4" appears in both pairing and session cards. Nothing says which icon a code is, so a typo would silently draw the wrong symbol. I'll add a nested Glyph set on Theme, next to the colours and brushes it already holds, and swap each literal for a named member: Shield, Code, Info here, and Monitor, Check, Lock, Home, Cart, ChevronUp/Down, Minimize, Close, Clock, Power elsewhere.

Each constant has to keep exactly the code point it replaces, so the rendering does not change. A small test could pin a few of them, for example that Info is "\uE946". While in the session windows I'll also move the shared 16 margin and the 62 strip height into SessionWindowKit, so the card's Top and the strip's Left stop hard-coding them.